Converting a horizontal size table (S1..Sn) to vertical rows fails when the caller has an open transaction on the connection. The caller's method builds the result table inside a transaction, but the conversion step runs its commands outside it. The conversion has to take part in the caller's transaction so the whole operation succeeds or rolls back as one unit.

Today GetColDataFromSize creates two commands on the passed connection. The first reads the schema of the size table with a WHERE 1 = 0 select. The second inserts the non-zero quantity rows into the target table. Neither command has its Transaction set. The calling method, which returns resultTableName, runs its own command with comm.Transaction = trans and then calls GetColDataFromSize. With SqlClient, a command on a connection that has a pending local transaction throws unless the command is enlisted in that transaction. Even where it doesn't throw, the work falls outside the rollback scope.

I'll add an optional DbTransaction parameter that defaults to null and assign it to both commands. Existing callers that don't use a transaction keep working unchanged. The calling method will pass its trans through. Making the parameter optional is simpler than adding an overload. Other callers of GetColDataFromSize probably need a look to see whether they hold a transaction as well. A test should run the full conversion inside a transaction, check that it completes and commits, and check that a rollback leaves no rows behind.